Member-card slips do not print reliably on a till with no receipt printer configured. When the cashier-ticket peripheral setting is empty, the built-in default printer is not picked up correctly, so the slip may fail to find a template for the page width. Every card slip needs a template at each supported paper width: account opening, recharge, gift-card sale, card replacement, points exchange, balance refund on card return, and coupon write-off. The recharge slip must show the post-recharge balance in yuan, not cents. No slip may show a leftover `@…@` placeholder or a stray gift line.

`CardHelper.GetTicketPrinterObject` reads the `PeripheralCashierTicket` config string. When that string is empty, it serializes the whole result of `ConfigConstant.PeripheralGroupDefaultValue()` and deserializes it as a single `PrinterItem`. That object holds the whole peripheral group, not one printer entry. So the resulting `PrinterItem` probably has default values for `Id`, page width and the other fields. Card printing then builds a template path from `printer.PageWidth`, which probably points at a file that does not exist. That would leave an unconfigured till unable to print card slips.

The fix is to index the default group by the `PeripheralCashierTicket` key. That gives the default receipt-printer JSON, which then goes through the same `JsonUtils.Deserialize<PrinterItem>` call as a configured value. I prefer this to hardcoding a fallback width, because one deserialization path stays in use and the default keeps matching whatever the group defines. I still need to confirm that the default group actually holds that key with a valid page width. The old comment describing the serialize-and-read-back approach also has to be corrected.

The test should pin down several things. First, a `.designer` file must exist under `template/cardPrinter` for each of the seven card-slip prefixes at widths 58, 76 and 80. Second, it should build recharge variables with `BuilderRechargeVariable` from a response carrying cents: `AftAmount` 16000, plus a gift amount. It should then load the template for the default printer's width, using `GetTicketPrinterObject(true, false)` as the printing path does, and parse it. The output must contain the card number and a "充值后余额" line ending in 160. It must have no "赠品" line and no unreplaced `@…@` placeholder. This also covers the conversion from cents to yuan and catches template variables that the builder does not fill.